The Type1077 Noah export test copies, almost word for word, the loop from the DataExchange XML export tests. That loop waits for the extra module process that the export starts again under Mono. The two copies can drift apart, so that wait logic should live in one place only.

Right now, after `NoahXmlExporter().ExchangeResultSet` returns, this test collects every process with `module.ProcessName` whose id is not `module.Id` and whose `StartTime` is at or after `started.AddSeconds(-1)`. It then calls `WaitForExit(10000)` on each one. The point is that under Mono the export cannot see the running module by name, so it launches a second copy. That copy exits at once while ours serves, and the test should not finish while it is still around. `ExportsAudiogramsToNoahOverThePipe` in `XmlExportTests` has the same loop with a longer comment.

I'm moving the loop into `XmlExportTests` as an internal static `WaitForTheModulesStartedSince(Process, DateTime)` and calling it from both tests. I'm not adding a shared base class or a new helper file, because `XmlExportTests` already holds the module-starting helper just above it. Once the loop is gone here, `System.Diagnostics` is no longer used in this file, so that using can be dropped, though the compiler will confirm it. The behaviour stays the same, with the same filter and timeout. Each test still checks only what it did before; the helper only waits up to 10000 ms for each extra module process and asserts nothing about one outliving the test.